The report requests treat any HTTP response as success. When a player host answers with an error status, such as a 404 error page, its body comes back as though it were the report, and later parsing fails far from the real cause. Request parameter values also go into the query string unencoded, so a value containing reserved characters produces a broken URL. Every request also leaves an HTTP client behind undisposed. An error status should surface as a clear request failure. Parameter values should be sent intact, and nothing should be left undisposed.

Both RequestGetAsync overloads build the URI from the host and ToString(), create a fresh HttpClient, await GetAsync and return the body string. They never look at the status code, so a 404 body like "<error/>" reaches the caller as content. Neither the client nor the response is disposed. HttpParam.ToString writes name=value with the raw value. Dates are formatted as yyyy-MM-dd and anything else goes through Value.ToString(). A '&', '=' or space in a value therefore corrupts the query.

I'll call EnsureSuccessStatusCode before reading the content, so a non-success status throws HttpRequestException. That is the standard signal, and callers can catch it the same way as connection failures. I'll wrap the client and response in using blocks. Moving to a shared static HttpClient is the other obvious fix for the leak, but it changes the lifetime model. It also raises questions about per-host settings and cancellation that I don't want to open here, so per-call creation stays. For the parameters, Uri.EscapeDataString on the formatted value is enough. Names stay as written, and the date format needs no escaping, so dates are unaffected. The comments above the query building and in the request methods need to describe the new behaviour.

Callers that relied on getting error bodies back probably need a look, since they will now see an exception. The test should serve a successful report first and a 404 afterwards. It should check that the main program still prints the report and a line for the unreachable host, and that a later report fetch against the 404 throws HttpRequestException. That means the test listener has to keep answering in a loop rather than handling a single request.